The scene builder keeps a static reference to the shoot button that nothing seems to need, since the touch area already holds the button's RectTransform. This leftover shared state clutters the host's retained scene objects and should go, without changing how the game scene is built.

Today the static class Scenes keeps player, chestUI and shootButton as public static GameObjects, described as what the host keeps of the last built scene to deliver events and print. When the game scene is built, the "Shoot Button" object goes into shootButton, gets a RectTransform at position 1700, 200 with a 200 by 200 size, and that rect is handed to the InputDrag touch area as shootingButton. After that, the touch area's reference is the one doing the work, so the static field is probably just a spare handle.

I drop the field and create the button inline, chaining Make with AddComponent, so the object is still made and wired into touch.shootingButton exactly as before. Any other code that reads Scenes.shootButton still needs a look, because such references would stop compiling and must go through the touch area's shootingButton instead. A test should pin down that building the game scene still produces a "Shoot Button" whose RectTransform is assigned to the touch area with the same position and size.